The shared-link store and the join steps disagree on what a link lookup reports. The store answers with a kind the join code never checks for, so a code whose link has vanished is not handled: a kept offer is not adopted again, and a code without one does not end. Both sides should use one agreed set of kinds.

Right now the store's read gives Link with a clone when an engine holds the id, Unread when the id is only in `unread`, and otherwise `SharedLinkHeldKind.Nothing`. The join loop, though, tests `held.Kind` against a different name before it adopts a kept offer or ends the code. The old enum next to `SharedLinkHeld` lists Nothing, Ours and Someone, which matches neither side. I will settle on Missing, because the join step's question is "is this link missing?", and I will define the enum in one place with Link, Unread and Missing. I need to check the enum's order: the join code reads with `GetValueOrDefault`, so a target that was never read gets the default struct, and its kind is the zero value. That value should probably mean Missing, not Link.

The explicit `ISharedLinkJoinHost.AskWaiting` also names its tuple element Key. If the interface names it Name, the two no longer match and the implementation probably won't compile, so I will rename it to match. Tests should check three reads: an unknown id gives Missing with a null link, an id only in unread gives Unread, and a held id gives a clone. A join test should check that a Missing target adopts a kept offer, or ends the code when there is none.